The fear handling in DebuffFear, which picks where a frightened unit runs to, is hard to follow. Its locals have meaningless names (num, num2, list, list2, array), and it holds an odd two-step copy of the grid's cell list before pathfinding. Anyone checking how the run-to cell is picked, how ties are broken, or when the unit actually moves has to work out what each variable means. The method should read clearly, with descriptive names, and behave exactly as it does today. Cell choice, path-length limits, the restrain check and the end-of-round block must all stay the same.

The method takes the cells within range 3 of the feared unit's cell and shuffles them. It then keeps the index and distance of the farthest standable cell whose path from the unit is non-empty and no more than 3 steps long. A cell at the same distance as the current pick replaces it only when the roll is above 50. If a cell was picked and the unit is not restrained, it sets HexChosenToRunTo, finds the path again, and, when that path is non-empty, adds the "FearBlock" end-of-round block, subscribes to UnitFinishedMoving and calls Move. The logic works. The trouble is that num and num2 hide that they are the chosen index and its distance. In the loop, CellGrid.Cells is assigned to cells and then to array before it is passed to FindPath, which adds nothing.

This is a pure rename and simplification. I rename num to chosenIndex, num2 to chosenDistance, and both path lists to path, since they sit in separate scopes. I pass CombatEngineTIO.Instance.CellGrid.Cells straight to FindPath, as the second call already does. I leave the tie condition `distance <= chosenDistance && (distance != chosenDistance || Random.Range(0, 100) <= 50)` alone and do not try to rewrite it more neatly. Restating it risks flipping the `<= 50` bound or the skip/replace meaning, and the comment above it already explains it. For the same reason, I keep the second FindPath call and do not reuse the loop's result, since the loop variable holds the path of the last cell tried, not necessarily the chosen one.

Edge cases to keep intact: chosenIndex still starts at -1 and chosenDistance at 0, so a zero-distance cell is skipped unless the roll is above 50. A restrained unit still gets no HexChosenToRunTo and no move, and an empty path still skips the block. DebuffCharm gets the same treatment (num and baseClass become closestDistance and target), so the two debuffs read alike.

No tests should need new expectations. A check should pin down that, with a fixed seed, the same cell is chosen as before. It should also pin down that cells with paths longer than 3 steps are rejected, and that a restrained unit neither moves nor adds a block.